The retention bonus countdown keeps its value in a field whose name suggests elapsed time since the countdown began. The field actually holds the seconds remaining until the gift. That makes the timer logic misleading to read and easy to misuse. The field should be named for what it holds, with no change in behavior.

In BeginTimerCountdown, the field timeSinceCountdownStarted is assigned from HCommon.RetentionBonus.GetTimeLeftToGift(). A comment there even says it holds the seconds left until the gift. A value of zero or less triggers ActivateRetentionGift. Otherwise it feeds UpdateTimer and StartRetentionCountdown is started. So the name contradicts the meaning: a "time since" value would grow, but this one counts down toward zero. Someone editing the coroutine could reasonably increment it or compare it the wrong way. I'll rename the field to secondsLeftToGift, which matches the comment and the getter, and keeps the unit explicit.

This is a pure rename. The comparison, the branches and the calls stay the same. The field is private, so every use lives in this class. I still need to update any reference inside StartRetentionCountdown or elsewhere in the file, or it won't compile. No test should change. Existing countdown tests, if any, should still pass unchanged.